The player's car cannot actually be driven. Touching the HUD's gas, brake and steering controls does nothing, tilting the device does nothing, and the "wrong way" warning only appears when something sets the flag by hand. The tilt overlays also carry steering buttons they shouldn't have. I want the car to respond to the player: touch pedals on every overlay, touch steering on the Steer overlays, and tilt steering scaled by the stored tilt sensitivity on the tilt overlays. The wrong-way warning should trigger on its own when the car moves away from its next waypoint.

Today the HUD tests bypass the player entirely. They write car.inputThrottle, inputBrake and inputSteering directly, and they toggle PlayerController.wrongWay by hand. That only worked because nothing else wrote those fields. PlayerController will now set the car's inputs every Update, from touches on the HUD controls or from Input.acceleration times the tilt preference. It will also compute wrongWay itself: true when the next waypoint is the same as last frame and the distance to it has grown. Car.Update will move the car and ease its speed toward a target. Any value a test writes by hand would be overwritten within a frame, so the tests have to drive the car the way a player does, by holding controls through the Play harness.

The overlays are changing too. The tilt overlays keep only Brake and Gas, while the Steer overlays keep all four controls. The structure test checks tags for every overlay, so it has to branch on whether the overlay name starts with "Steer". Steer overlays should carry Left and Right; the others should have no steering controls at all. Whether an overlay has those steering controls is also the condition PlayerController uses to choose between touch steering and tilt steering.

The pedals test needs steering controls, so it asks for overlay 1, Steer Left, and holds accelerator plus left, then brake plus right. There is a subtle case here. Car.Update moves speed toward its target before the HUD reads it. With the brake held, a speed of 0 would drop below zero in one frame, and the earlier assertion shows that while reversing the brake does not light as pressed. So I set the speed to 5 for the check that expects brake pressed and accelerator released. One frame's easing leaves 5 positive, and 10 and -5 should still round to "36" and "-18". Before the damage, tyre and fuel checks I release everything and zero the speed, so the car isn't moving or wearing while those readouts are asserted.

For the wrong-way test I hold the brake so the car reverses away from waypoint 0 from the grid. It needs two frames: the first only records the waypoint and distance, because lastWaypoint starts empty, and the second sees the distance grow. To clear the warning I release the controls, zero the speed and run one frame. The distance then stays the same, which is not greater, so wrongWay goes false before the lap checks continue.